Two spots in the sample-dump and voltage-scaling code carry needless noise: a format call with no arguments and an explicit cast that changes nothing. These trip analyzer warnings and slow readers down. Please tidy them without changing any output or computed voltage.

When a sample has the sign bit set (val & int.MinValue), the dump code passes the fixed text "SYNC / Overflow?" through String.Format with no arguments before appending it. The string has no braces, so formatting only adds overhead and analyzer noise. I will append the literal directly. The emitted line stays exactly the same, and I also avoid a FormatException if someone later adds a brace to the text. Further down, dbl_os is computed as (double)counts / 32768.0. Because the divisor is already a double literal, counts is promoted anyway, so the cast is redundant. Dropping it keeps the same floating-point division, provided counts is an integer type, which it probably is; I should confirm that it is not decimal.

Nothing else needs to change. A test should check that a dump containing an overflow sample still prints "SYNC / Overflow?" after the sample index and tab. It should also check the scaling example from the comment: 16384 counts at index 1 still gives 2.5 V.